The logic that reads a tank's turret yaw and the motor torque of the first wheel on a given side exists twice. The test class has private helpers for it. The Program's frame-dump console output repeats the same reflection casts inline. If a private field name or its type changes, both copies have to be fixed, and they can drift apart. Both the tests and the console dump should use one shared definition of these two measurements, with no change to what is printed or asserted.

Right now GameTests defines two private static helpers. Turret fetches the "_turret" GameObject through Program.Get and returns its transform.eulerAngles.y. Torque fetches a List<WheelCollider> by field name and returns the motorTorque of element zero. The Program's per-frame status print does the same work inline, with long cast expressions for "_turret", "_leftWhels" and "_rightWhels". That duplication is the whole problem. Both copies depend on the same private field names and types, so they belong beside Get and Field, which already handle reflection.

I could leave the helpers in the tests and have Program call them, but that makes production code depend on the test assembly. Moving them into Program as public statics is the direction that works. Program already imports List and WheelCollider, and the tests already call Program.Get, so no new dependency appears. The console line then shrinks to Turret(model.player), Torque(model.player, "_leftWhels"), Torque(model.player, "_rightWhels"). The format string stays exactly the same, so the output is unchanged. The tests drop their private copies, and with them the System.Collections.Generic using, which was only there for the List cast. Every call site becomes Program.Turret or Program.Torque.

The behaviour stays identical, including the edge cases: Torque still reads only index 0 and will throw if a wheel list is empty, as before. The existing assertions already pin this down: the player's turret tracking the camera yaw plus 270, torques of 150 and -150 when Horizontal is 1, and the enemy turret angles of 76 and 90. If they still pass after the move, the refactor is correct. I'll also check that the frame dump still prints the same values.